The part geometry class used by the nesting and measuring code exposes its fields and methods under meaningless names like int_2, int_3, double_0, double_1, method_4 and method_5. Code that reads a part's size, edge angles, area or mark state is hard to follow and easy to get wrong, especially where rotation swaps width and height. I want these members renamed to say what they hold, and every caller updated, so the measuring logic reads plainly. Behaviour must stay exactly the same.

PatternMeasurer reads part data out of the parts array through opaque members. The rotation-aware size getters return int_2 or int_3 depending on IsRotated() on the SamePart node. The angle getters return double_0 or double_1, or 180.0 minus them when the part is rotated. The area sum calls method_4(). TryRotate checks method_5(). From PartRect's own code, Rotate swaps int_2 and int_3, and method_4 multiplies them after widening to long. So int_2 is the width and int_3 the height, double_0 and double_1 are the start and end edge angles, method_4 is the area, and method_5 returns the private marked flag.

I will rename these in PartRect to x, y, width, height, placed, startAngle, endAngle, flipped and belowMinArea. The methods become Reset, Rotate, CopyFrom, IsRotated, GetArea, IsMarked and SetMarked. Then I update each reference here. I am keeping public fields and not switching to properties, because callers such as PartNester read and assign them directly, and I want this to be purely a naming change. The rotated branches need care. The getter that returns width when the part is rotated must keep doing so, and the other getter keeps the opposite mapping. The 180.0 mirroring of the angles stays unchanged.

PartNester and the nesting code reference the same members, and other helpers are being renamed alongside, so those call sites move in step. Other users of PartRect probably exist and still need a look. The compiler will flag any I miss. A test should check that rotated and unrotated size and angle getters, the summed area and TryRotate's mark check give the same results as before.